Calling SyncWithRecorder more than once keeps adding recording targets for the objects the gamepad mapper drives. The old targets are not cleared unless the object's name contains "[GamepadMapper]". Repeated syncs should leave exactly one target per mapped object, the same way SetupRecorderIntegration behaves.

SyncWithRecorder currently clears recorder.RecordingTargets only of targets whose GameObject name contains "[GamepadMapper]". The mapper's parameters point at ordinary scene objects, so their names almost never carry that tag. The old targets therefore survive, and the re-add step, which groups parameters by GameObject, stacks a fresh target on top each time. The doc comment even admits this.

I would rather key the removal on identity than on a naming convention. A target goes if any parameter has a non-null component whose gameObject is the target's GameObject. Parameters with a null component have to be skipped so they can't throw, and targets with a null GameObject stay excluded as before. Targets for objects the mapper doesn't drive must survive.

I still need to check that SetupRecorderIntegration really uses the same rule, and that System.Linq is imported for Any. A test should sync twice and assert one target per mapped object, with an unrelated target left intact.